On a list screen such as the service category list, pressing F4 on a middle row and confirming with Yes should delete only that category. Under Mono the grid goes wrong. The other categories should stay listed in order, the cursor should land on the following row, and an F9 refresh should show the same list.

The list panel's grid is bound to a DataTable through SetDllGridFld. When a row is deleted it calls Rows.Remove on the grid row. On .NET that also deletes the row from the table's DefaultView. On Mono the grid drops only its own row while still showing the view's rows by position, so the grid and the view no longer match. Removing a middle row is probably what makes this show up. I don't want to touch every F4 handler. Instead I'll hook Rows.CollectionChanged where the grid is bound, removing the handler before adding it so that rebinding doesn't attach it twice. On a Remove, if the view still has more rows than the grid shows (not counting the new-row line), I unbind, delete that index from the view, and rebind. On .NET the counts already match, so the handler does nothing.

The test selects the second-to-last row and answers Yes to F4. It then checks that the names equal the old list minus that entry, that the current row is the last one, and that an F9 refresh leaves the list unchanged.